Creating master payment term bindings from a list of IDs can fail partway. If a later ID already has a binding, the request returns a conflict, but the bindings for the earlier IDs have already been saved. Duplicates should be rejected before anything is written, so a conflict leaves no partial data behind.

Right now the action walks createMasterPaymentTermBindingVM.MasterPaymentTermIds in a single loop. For each ID it checks whether a binding already exists, and if one does it returns Conflict with the responseHelper. If not, it sets MasterPaymentTermId on the view model and calls _masterPaymentTermBindingService.Create right away. That order is the problem. Say the third ID is a duplicate: the first two are already persisted when the conflict comes back. The client sees a failure, but the data has been partly changed, and a retry then runs into conflicts of its own making.

I'll split the work into two passes over the same list. The first pass runs every existence check and returns Conflict on the first hit. The second pass does the create calls. A database transaction could also cover this, but I don't know yet whether the service shares a context I can wrap, and simply validating first is enough for the conflict case.

A few gaps stay open. Duplicate IDs within the same request aren't caught, because the check only looks at data already stored. A Create that throws midway can still leave a partial result.

A test should send several IDs, one of which is already bound, and then assert two things: the response is a conflict, and no new bindings were created for the other IDs.